Several UI tests repeat the same lambda to find a visible message box by caption, record its caption and text, and close it on its own thread. The tests should share one such step, so they stay short and close message boxes the same way.

Today each test that expects a message box writes its own Func(Of Boolean). It looks through Application.OpenForms for the last visible form whose Text starts with a prefix such as "Exec Inline" or "Exception!". It returns False if none is found. Otherwise it stores MessageText(box), and in some copies the caption, in local variables and closes the box through OnItsThread. Some copies use the Shown helper and some inline the OpenForms query. I want one public function in the Windows module, next to MessageText and OnItsThread. It takes the caption start and a List(Of String) and returns the step.

A list of the pieces seen, caption then text, works better than output parameters. That is because one list can be shared across several steps. I also want the visibility check kept, so a closed box that is still listed is not picked again.

The callers in SnippetDialogTests and ConnectTests then switch to this step. Where a test needs only the exception text, it reads seen(1), since the caption is always added first. The two-message test should pin down that order: caption then text for each box, in the order the boxes show.